On the task sequence software page, the list of portal software that can be linked is wrong. It keeps offering packages that are already linked to the task sequence, and it can show a stale list carried over from another task sequence or another user's session. Adding a package can also fail when the list has not been loaded in the current request. The available list should exclude exactly the software already linked, reflect the current page, and adding a package should work reliably.

Right now allPortalSoftware is a static field, so it is shared across every instance of the page class. That means across all requests and users in the app domain. Once it is filled, the null check never fires again, and every later visitor gets whatever list the first one built, filtered against someone else's LinkedSoftware. The filter itself is wrong too. It keeps an item when LinkedSoftware.Any has a PackageID different from s.PackageId. With two or more linked packages, that holds for every item, so linked items stay in the list. The intent is "not linked to any", which is All with the inequality.

I'm making the field an instance field rather than adding invalidation logic around the static, because the list depends on per-page state anyway. The catch is that the field is now null at the start of each request. The add handler currently dereferences allPortalSoftware directly and would probably throw on a postback where the loading path hasn't run. So I fall back there to a fresh Software.GetAllTaskSequenceSoftwareItems call. The fallback is unfiltered, which is fine because the handler already checks LinkedSoftware for duplicates before adding. A test should link two or more packages and confirm none of them appear as available. It should also add a package on a postback where the list wasn't populated, and check that two different task sequences each get their own list.